The union dialogs register and unregister their network handlers with bare numeric message IDs, such as 119014 for union apply replies. Nobody can tell which message a number means, and a typo would fail silently. Each registration should name its server message, so that a reader can see what it listens for and can keep the register/unregister pairs in step.

UI_UnionApplyList registers ReceiveUnionApply against the literal 119014 in Init and unregisters it with the same literal in OnDestroy. The comment there already says these two calls must stay paired. With raw numbers, that pairing depends on someone typing the same digits twice. The other union screens (member list, gather info, battle) do the same thing with 119012, 117027, 119052, 117013 and 117021. I'll use the named message IDs from CType, cast to int because the register API takes an int: here CType.SUnionApply. That's better than a local constant in each dialog, because the protocol enum is the single source of truth and every dialog can share it.

This is only worth doing if CType.SUnionApply really has the value 119014. I still need to check that in the enum definition. Otherwise the handler ends up listening to a different message. Behaviour should not change at all. A useful test would assert that each CType member used here casts to the number it replaces, and that a union apply reply still reaches the dialog while it is open and stops reaching it after it is destroyed.